Calling TieneAspecto on a CInfoAnim can throw when no aspect table is loaded, or when the value passed is ASPECTO_NASPECTOS or higher. It should instead just return false in those cases, so callers can safely ask whether an aspect exists.

Today TieneAspecto ORs two checks. The first one guards the index with Aspecto < ASPECTO_NASPECTOS before reading aOffTraducciones. The second one reads aGeometrias[(int)Aspecto] with no range guard at all. So whenever the bounded check is false, an out-of-range Aspecto falls through to the unguarded read. On top of that, neither branch checks m_pTablaAspectos for null, so an instance with no table loaded dereferences null. The intent was clearly "in range, and either array entry is not -1". The parentheses just grouped the wrong terms.

The fix is to test m_pTablaAspectos != null and the upper bound once, up front, and then OR the two -1 checks inside. I could add an early return instead, but a single corrected expression matches the existing style. Negative enum values are still not guarded, which probably needs a look. Tests should cover a null table, an Aspecto at ASPECTO_NASPECTOS, and an entry where only aGeometrias is set.